The service controllers work with wire-transfer tenders, but the wire-transfer tender interface does not expose the accounting date, the bank account, the contract reference number or the party bank account. Callers therefore cannot read or set these values on the COM object. The interface also sits under the old namespace and needs to move to the one the rest of the interop code is moving to. Both fixes are needed so the controllers compile against the interop layer and work with the real component.

Right now `_TenderWireTransfer` is a ComImport interface in the `RallaVia` namespace. Its last member is `Clone`, with DispId 1610809350. The file's own summary says members bind to vtable slots in declaration order, so any new member has to go after `Clone` to keep the existing slots intact. I am adding four properties: `AccountingDate`, `BankAccount`, `ContractReferenceNumber` and `PartyBankAccount`. Their DispIds run from 1745092608 to 1745092611, and the getters and setters repeat the same DispId. That matches how `LedgerAccount` is getting its caller-used properties, so the two interfaces stay consistent. The bank-account properties are typed as `DranoTo.PartyBankAccount` and marshalled as Interface. The strings are marshalled as BStr. `DateTime` is left to the default marshalling, as `LedgerAccount`'s date properties are.

The namespace moves from `RallaVia` to `DorlaVex` to match the other interop files. Every reference to `RallaVia` across the project, including fully qualified ones, probably still needs to be checked. The matching coclass may also need extern property bodies, the way `LedgerAccount`'s class has them. A test should check three things. First, the project builds with `DranoTo.PartyBankAccount` resolving. Second, a controller can set and read all four properties through a live instance. Third, `Clone` and the earlier members still dispatch correctly.